The inventory service lets the app handle supplier returns, but it cannot show what the shop owes a supplier or track payments made to that supplier. Shop staff need to see the amount owed to a supplier, record a payment, and void a wrongly entered payment with a reason.

Today IInventoryService exposes supplier returns through three methods: list, create, and mark credited. The create and mark-credited methods each return a tuple of a DTO and an error string, and the implementation wraps the API call in Try. There is nothing for supplier balances or payments. I'm adding three methods in the same shape. GetSupplierOwedAsync takes shopId and supplierId and returns a detail DTO. RecordSupplierPaymentAsync takes a request. VoidSupplierPaymentAsync takes the paymentId and a plain reason string. Keeping the tuple-with-error pattern means callers can show server messages the same way they already do for returns, rather than getting a bare nullable.

For the void call, the interface takes just the reason string, and the implementation wraps it into the request body. The matching IInventoryApi endpoints and the DTOs also have to exist. Tests should check that a void posts the reason in the body, and that a failed response comes back as the error string instead of throwing.